The new panel finder still uses the old element-topology and border-type names. It filters plate elements by Triangle3, Triangle6, Quad4 and Quad8, and it classifies borders as Gap, Standard, Rect, Gap2, Panel and Panel2. The rest of the panel finder is moving to a single vocabulary: Plane topology and the border types ThicknessBorder, DifferentPropertyBorder, PredefinedGirderBorder and BeamBorder. This part needs to use that same vocabulary. Border detection and gap-border typing should keep working against the current model interface, so the panel finder builds and classifies borders the same way everywhere.

This part of the panel finder does two things. First, it builds `planeElements` by asking `model.GetElementsByTopology` for triangle and quad shells among `sectionElements`. From those elements' nodes it collects `allBorderNodesIds`, which holds every border whose type is neither Gap nor Standard. It also collects `rectNodes`, which holds borders of type Rect. Second, further down, it records gap borders between `nodeFrom` and `nodeWhere` symmetrically in the parallel `borders`/`borderTypes` lists. A new entry is added as Gap2. An existing entry is retyped to Gap2 unless it is already Panel or Panel2.

The reason for the change is the vocabulary, not the logic. Neighbouring panel finder code now uses `DaltedorElementTopology.Plane`, `FemPropertyType.Plate`/`Laminate` and `MeshType.Node`/`Element`. Its border types are reduced to ThicknessBorder, DifferentPropertyBorder, PredefinedGirderBorder and BeamBorder. For example, girders are now checked with PredefinedGirderBorder and stiffeners with BeamBorder. This code has to follow suit, or it will diverge from the other finders and probably not build against the updated enums.

The mapping I use is as follows. The topology filter becomes Plane. Because the call is a flags-style OR of four Plane terms, it reduces to Plane alone. Gap and Standard in the exclusion test map to ThicknessBorder and DifferentPropertyBorder. Rect becomes PredefinedGirderBorder, so `rectNodes` now collects girder borders. Gap2 becomes BeamBorder. The protected pair Panel/Panel2 becomes PredefinedGirderBorder/BeamBorder. I chose this mapping over inventing new enum members, because the sibling files already map Girder, Stiffener and the dummy types onto the same four values. A fifth name here would break that consistency.

There is one edge case to watch. With BeamBorder both in the protected set and as the assigned value, the else branch only ever keeps PredefinedGirderBorder. Any other existing type, ThicknessBorder and DifferentPropertyBorder included, is overwritten with BeamBorder. A border that is already BeamBorder stays BeamBorder. Both symmetric blocks, the one keyed on `index` and the one keyed on `index2`, need the same update so the two directions stay in step. The comments that still mention Gap, Standard and Rect no longer match the code and need a look. The other files in the folder change alongside this one, including the CheckPredefinedBorder callers and the dummy-stiffener switch. Any remaining users of the old names elsewhere still need a check.

A test should build a small shell model with a girder edge and a gap. It should then check four things. Plane elements are picked up. Nodes on ThicknessBorder and DifferentPropertyBorder edges are excluded from the border set. PredefinedGirderBorder nodes land in `rectNodes`. Gap edges end up as BeamBorder on both endpoints, while an edge already typed PredefinedGirderBorder keeps that type.